Building the scenes adds a MeshRenderer to text objects that already get one from their TextMesh, which is redundant and can clutter the console with duplicate-component complaints. Text objects should end up with exactly one renderer and set up cleanly, with rendering unchanged.

Several scene builders create a GameObject, add a TextMesh, and then add a MeshRenderer themselves. These include the sign-in board's "Line", the panel's "Description" text, and the drone's trix.Text. TextMesh requires a MeshRenderer, so Unity attaches one as soon as the TextMesh is added. The explicit AddComponent<MeshRenderer> is therefore at best a no-op and at worst a failed add that logs a complaint. The "Description" case probably behaves the same way, since the text helper most likely adds the TextMesh before returning the object; I'll confirm that in the helper. The drone code already guards with a GetComponent null check, which shows the renderer is expected to exist.

I could copy that guard everywhere, but the renderer always exists once the TextMesh is there. Simply dropping the extra adds is cleaner, and it removes the guard too. Nothing that later uses the renderer needs to change, because the component is still present. A test should build each scene and check two things: every one of these text objects has exactly one MeshRenderer, and no warnings are logged during setup.